When a device answers the broadcast search twice, for example because the PC reaches it over two network adapters, the refresh should still show it as one "Broadcast" node rather than a duplicate. The refresh test should prove this, because today it never sends a repeated reply.

The refresh test starts a fake device that reads each incoming packet and records its text in odebrane. It builds a reply with Odpowiedz for MAC AA:BB:CC:DD:EE:01 at 127.0.0.1, marking whether the packet ended in "SR\r\n", and sends that reply back once. A machine with two adapters hears the same device twice. Nothing in the test makes refresh handle a second identical reply. If the node list adds an entry per reply instead of per device, the bug goes unnoticed.

The least change is to have the fake device send the same reply twice in a row, with a short comment saying why. The test's existing expectations for exactly one Broadcast node then cover deduplication. That is why I leave the count assertions alone and update the summary comment to say one node results even when the reply comes twice. The ping reply also goes out twice, so the dicPing path probably needs a look so that it tolerates a repeat as well.